When sending a command fails or is cancelled, the form stays stuck in its sending state. CommandBeingSent stays set, the terminal tab stays hidden and the progress bar stays visible, so the user can't get back to the terminal or send again. Errors and cancellations should restore the normal idle UI the way a successful send does.

This is the completion handler for the background send. On an error it shows e.Error.Message in a MessageBox and returns right away. On cancellation it also returns early. Both paths skip the cleanup further down, and the existing comment even says that CommandBeingSent, the terminal tab and the progress bar keep their in-progress state. That is the whole bug: the reset only runs on the success path.

I'll reset the state inside each early-exit branch: clear CommandBeingSent, re-add tabTerminal to tabControl1 only if TabPages doesn't already contain it so it never appears twice, and hide ProgressBar1. I'll also reword the comment. Moving the shared cleanup above the branches would be tidier, but the success-path code below probably does more than these three steps, and I don't want to change that ordering without checking it. A test should cover both error and cancel, and check that the flag is false, the terminal tab is present exactly once and the progress bar is hidden.